The touch-handling code for dragging cards wraps `touch.position` in explicit `(Vector3)` casts when storing `clickPos` and `currentPos`. That cast is redundant noise. It should be dropped so the code reads cleanly, in line with the cleanup of redundant casts and conversions elsewhere in the project. Drag behaviour must stay exactly the same.

When a touch begins on a collider tagged "Card", the handler sets `_isTouchCard` and stores the touch position in `clickPos`. While the touch moves, it stores the position in `currentPos`, and both values are passed through `Camera.main.ScreenToWorldPoint`. Each assignment casts `touch.position` with `(Vector3)`. Unity provides an implicit conversion from Vector2 to Vector3 that sets z to zero, and the explicit cast calls that same conversion. It adds no meaning and only clutters the code, like the `? true : false`, `as T` after the generic `GetComponent<T>()`, and `string.Format` on constant strings being cleaned up in other files.

I'll simply drop the cast and let the implicit conversion do its work. Keeping an explicit `new Vector3(x, y, 0)` would be just as redundant. The resulting values are identical, with z still zero, so `ScreenToWorldPoint` and the drag offset computed from it behave as before. The `clickPos = Vector3.zero` fallback for non-card hits is left alone. No test should see any difference. A quick check that card dragging still tracks the finger is enough.